Building a test drawer takes the same half-dozen lines, with the four animator states, their transitions and the kAnimator wiring, in both KitTests and the Shed scene. The copies can drift apart. I want one shared way to get a drawer placed at a given position.

Today every place that needs a Drawer builds it by hand. It creates the object, sets its position and calls World.Animated with IdleClosed, Opening, IdleOpen and Closing. It chains the Open and Close triggers plus the unconditional Opening→IdleOpen and Closing→IdleClosed transitions, then assigns kAnimator from GetComponent<Animator>(). If one copy gets a state name or trigger wrong, Drawer waits on a state that never comes. World already has a factory for GenericScroll that bakes in the states it waits on, so a matching Drawer(Vector3 position) factory next to it fits. It only needs the position, because the states and transitions are identical at both sites.

One difference needs a look. Shed creates its drawer through ContainerScene.Make, while the new helper goes through World.With. I need to check that Make does nothing extra, such as parenting or registration, that Shed depends on. The KitTests drawer test should still pass unchanged: the drawer opens and closes through the triggers, and kAnimator is non-null.